When the notification-sender selection screen is opened again for a link that already has a saved sender, it shows nothing of what was saved: no recipient, no send type, no link code. Users must re-enter it all. The screen should show the saved sender when its link is reopened.

Right now InitFormInfo answers a request carrying SENDING_LINK_ID with only GetModuleEmpList for that link used as MODULE_ID, so "通知发送信息" holds the module's contact rows and none of the saved sending record. The saved sender, with SEND_USER_ID, SEND_TYPE, SENDING_LINK_ID and ATTRIBUTE1-3, is probably what QueryNotifySendSelect returns. I'll fetch both and merge the saved table into the contact table keyed on EMP_ID, so the contact name and the saved fields end up in one row. A separate result key would likely mean changing the template and contact screens that already read this table. The saved table's EMP_NAME is dropped first so the contact's name wins. The key is only for the merge, so I clear it afterwards and let EMP_ID take nulls again. A saved row with no matching contact is simply added as a new row.

The test inserts a custom sending row for ML37 with E001, type 2 and ATTRIBUTE1 单据37. It opens FrmSysNotifySendSelect with that Link_Id and checks four things: no messages, "系统管理员" in sel_EMP_ID, and the right type and link code in their fields.